The settings page has no way to clear the application. Users should be able to forget the app entirely: its stored pages, assets, table data, login and saved app code. The next start then asks for the app code again, so a device can be reset or switched to another app.

This file-backed store can save, load and check for the app metadata and for pages through AppFileName and PageFileName. It has no way to remove them. The business layer needs that to clear the application. It will walk the locally available pages of each AppPageDO, delete each asset through AssetManager, clear entity data, and then drop the app file itself. I'm adding DeleteApp and DeletePage as thin wrappers over the existing DeleteRecord, keyed exactly like the save paths. That way deletion can never target a different file than the one that was written. I'm not exposing raw file names to callers.

Both return DeleteRecord's bool. The caller wraps each call in try/catch and logs, so one failed page doesn't stop the clear. A test should tap clear application and confirm. It should then see the app-ID page again, find the login button after loading, and find no user logged in.